The record field declarations pass their "required" flag under a different named argument in each register: isRequired, mandatory, required, campoPreenchimentoObrigatorio. RegistroC400 uses isRequired. The field constructors should use one consistent parameter name so every register reads and compiles the same way.

RegistroC400 declares four fields: COD_MOD, ECF_MOD and ECF_FAB as Alpha, and ECF_CX as Numerico. Each marks itself required through the named argument isRequired. Other registers in the SpedFiscal, EFDContribuicoes and PisCofins namespaces pass the same concept as mandatory, required or campoPreenchimentoObrigatorio. Decimals also go by several names, decimals and numeroDecimais. The Alpha and Numerico constructors are settling on a single vocabulary, isMandatory for the flag and scale for decimals. Once that happens, the old named arguments probably stop compiling.

The lengths stay as they are: 2, 20, 20 and 3. So do the field names, and no optional arguments are added. The only edit here is renaming isRequired to isMandatory. C400 passes no decimals, so scale does not apply. Keeping named arguments instead of positional ones keeps the intent readable and avoids depending on parameter order. The other registers need the same rename. A test should check that C400's four fields are still flagged mandatory after the switch.